The helper that builds the one-bit mask for an HSC reflex output is hard to read and maintain. Its name and one parameter are misspelled ("Propertie", "reflexOuputIndex"). A local variable reuses the name "reflexOutputIndex" even though it holds the mapped physical output. The method also carries an unreachable null branch, with a comment admitting it can never be taken. I'd like the method and its callers tidied so the names say what they hold and the dead logic is gone. Behaviour for all eight HSC reflex mask properties must stay exactly the same.

Right now the eight "HSCnRFXmMask" cases each call GetReflexOutputPropertie<T> with a counter index from 0 to 3 and a reflex index of 0 or 1. The method asks CatalogHelper.GetHscReflexOutputMapping for the physical output mapped to that reflex output. If there is no mapping, it returns ConvertToType<T>("0x0000", nullAlterative). Otherwise it computes a mask by shifting 1 left by the mapped index. That shift sits inside a ternary that checks reflexOutputIndex == null, which makes mask a nullable int, even though the HasValue guard just above has already returned in that case.

The naming is the main problem. The parameter is reflexOuputIndex, which is both misspelled and the actual reflex slot (0 or 1). The local reflexOutputIndex holds something else entirely: the index of the physical output that slot maps to. A reader has to work out that "reflexOutputIndex" is not the reflex output index. So I'm renaming the method to GetReflexOutputProperty, correcting the parameter to reflexOutputIndex so it matches the XML summary, and calling the local outputIndex. The summary already describes a mask "for the output mapped to reflex output …", so the new names line up with it. I'm also fixing the misspelling in the summary.

For the mask, I considered keeping the nullable form and only deleting the comment. That would still leave a branch that can't execute and a nullable type with no reason to exist. Since the early return guarantees a value, I'm computing 1 << outputIndex.Value as a plain int. The example comment (output index 5 gives mask 32) stays, because it still documents the intent. One thing to check is that whatever follows in the method still compiles and behaves the same with an int instead of an int?. The comment about mask.ToString() suggests the next step turns it into text. For a non-null int? that text is the same as for the int, but I'll confirm the remaining lines don't depend on the nullable type. I'm not touching how the mask is converted afterwards; that is a separate question.

nullAlterative is also misspelled, but it appears across the other cases in this switch, so renaming it belongs in a wider cleanup. The method is private static, so the only callers I know of are the eight case labels, and I'm updating all of them in place. I'll still search the project for the old name in case anything else calls it.

A test should pin down the behaviour across the rename. With no mapping, each mask property should give the converted "0x0000" value. With a mapping to output 5, the result should match what the existing code produces for mask 32. Each of the eight keys should reach the correct (hscIndex, reflexOutputIndex) pair, so a swapped argument in one case would be caught.